Main window startup lives in a public static helper, separate from the framework initialization override that calls it. Any code can call that helper and create a second main window, with its own view model and licence dialog, and overwrite the shared main-window references the rest of the app depends on. Startup should happen in exactly one place, only when a classic desktop lifetime is present, and should otherwise behave as today: the main window shows, the licence dialog opens modally over it, acquisition stops on close, and the app exits when the main window closes.

Today OnFrameworkInitializationCompleted checks for IClassicDesktopStyleApplicationLifetime, sets ShutdownMode to OnMainWindowClose, and assigns desktop.MainWindow from StartMainWindow. That public static method builds MainWindow and MainViewModel, sets the DataContext, and stores the window in AppData.m_MainWindow and MainViewModel._ourMainWindow. It then hooks Opened so the LicenseWindow is shown as a dialog over the main window, hooks Closed to call StopAcquisition on the control panel view model, calls Show, and returns the window. The problem is that this whole sequence, with its global side effects, sits behind a separate public entry point.

I will fold the body into the override inside the desktop-lifetime branch and delete StartMainWindow, so there is a single startup path. The doc comment moves onto the override. I am not keeping a private helper because nothing else should build this window, and writing it inline makes that obvious. Inside the branch, the order of construction, the global assignments, the event hooks and the Show call stay the same. Only the ShutdownMode assignment now comes after Show, as the MainWindow assignment already did. That should be harmless because the lifetime probably does not start its shutdown tracking until after this override returns, but I want to confirm it.

Because the method was public, I need to search the project for other callers and remove or redirect them. A test or manual check should confirm that exactly one main window is created, that the licence dialog appears modally once the window opens, that closing the main window stops acquisition and ends the app, and that AppData.m_MainWindow and MainViewModel._ourMainWindow point to the window that was shown.